Each call to Timer starts a new 10-second dispatcher timer, and every tick calls Timer again. When Atualizacao is true, the repeating timers pile up, so DoSomething runs more and more often. Only one timer should be running at any time, so the refresh keeps a steady pace.

Right now Timer makes a local timer with Application.Current.Dispatcher.CreateTimer, gives it a 10-second interval, attaches DoSomething to Tick and starts it. The reference is dropped as soon as the method returns. Whether the timer repeats depends on Atualizacao, and each tick calls Timer again. So while repetition is on, every tick adds one more live timer that keeps firing, and nothing can stop the older ones. The count keeps growing.

The smallest fix is to keep the timer in a field and call Stop on the previous one before creating its replacement. The null-conditional call covers the first time through, when there is no timer yet. I could have created the timer once and only restarted it, but keeping the recreate-on-each-call shape leaves the existing tick wiring and the Atualizacao handling alone. I'll update the summary so it says one timer runs at a time. A test should call Timer several times with Atualizacao true and confirm that DoSomething runs once per interval, not an increasing number of times.